The shared sample data in the tests is unlike real game files. Its cities number from 1 and all share Kind 1, where a city's Kind should be its nation's Weight and its id its place in the list. It also has too few clubs, so the clear-all-contracts test pads the folder with copied records to reach the ten the progress bar starts at. That test also triggers the refresh button in a way a user cannot. The sample should look like real data, and the tests should act as a user would.

Today `SampleData` writes two cities with ids 1 and 2 and Kind 1. `Items()` holds only Northtown, the south club and the two nations. To reach ten records, `ClearAllContractsEmptiesEverySquadAndContractInMemory` loads `FolderWithCopies(5)`, which pads the folder with duplicated records. It then raises `OnClick` on `refreshButton` directly, since the helper's comment says that button is hidden. I want the sample itself to carry enough records, so I am adding five clubs without players (codes 12 to 16, weight -1) before the nations. I am also making `City` take an explicit id and nation, so the cities become 0 and 1 with Kinds 100 and 101. The test can then load `SampleData.Build()` directly and use `PerformClick`, which probably only works if the button is now visible and enabled. I need to check that the main form really shows it.

The new clubs shift the nations from index 2 to index 7 in dCity.dat. So `FolderWithCopies` must copy indices 0 and 7 to keep duplicating Northtown and First Nation. The `Write` count for dCity.dat becomes 9. Other tests that read these files shift as well. In `FileJobTests`, the added city gets id 2 (its place in the list) and the ground's Kind follows at 2. The added club's code becomes 17, after the new 16. The clear-all test should still check that the progress bar maximum equals clubs plus players, and that every squad and contract ends up empty.